In GameManager.HitParticle, the local variable that holds the hit effect prefab is named as if it always held the fire effect, but it starts out as the normal hit effect. Rename it so readers aren't misled about which effect gets spawned. Behaviour must stay the same.

Right now HitParticle sets a local called fireSrc to hitSrc. It swaps that for fireHitSrc only when PlayerController.Instance.petAttackPowerPercent is nonzero, and in that case it also plays the "fire" sound through AudioManager. It then instantiates whatever the variable holds at pos and rot, provided it is non-null, and resets the particle's localScale. So in the common case, with no pet bonus, a variable named fireSrc holds the plain hit effect. That reads wrong and invites someone to "fix" the wrong branch.

I'm renaming it to effectSrc, which describes what it actually is: the effect prefab to spawn, whichever one it ends up being. I'm not restructuring anything else. The condition, the sound call, the null check and the scale reset all stay as they are. This is a pure rename within one method. Nothing outside it should be affected, so there is no new behaviour to test beyond confirming both branches still spawn the same prefabs.